The asset list view model no longer builds against the current data layer. The asset type's spatial type is now stored as an integer database value rather than as the old `Asset.GeometryType` enum. The DB setting service's ID-list lookup also now expects a default value. The list should behave exactly as before. Parentless child types with geometry stay non-creatable. Preferred contracts and assets still act as exclusion lists, and nothing is wrongly excluded when a setting is missing.

Today the creatable-types check compares `childAssetTypeToCreate.SpatialType` against `Asset.GeometryType.NoGeometry`. The filter load fetches "Preferred Contracts" and the refresh fetches "Preferred Assets" through `GetIDList` with just the setting name. The related view models are moving to integer spatial types. They compare against `(int)AssetTypeSpatialType.X`, or `(int)DatabaseValue.AssetTypeSpatialType.X` in one place. So `SpatialType` is probably an int now, and the enum comparison here no longer fits.

For the spatial check I use `(int)DatabaseValue.AssetTypeSpatialType.None`, matching the fully qualified form used elsewhere. The intent is unchanged: a parentless child type goes into `idsToDisallowCreation` unless it has no geometry. I should confirm that `None` in the database enum means the same as the old `NoGeometry`. If not, geometry-less types would silently become non-creatable or the reverse.

For the settings lookups I pass "0" as the default. I believe the service now takes a default string, but I should check how it parses "0". It should yield either a list holding 0 or nothing, and either works as an exclusion filter, since no real contract or asset has id 0. I keep the assignments to `NotContractIds` and `NotAssetIds` as they are. Tests should pin three things. A parentless NoGeometry-equivalent type stays creatable. A parentless point or linear type is disallowed. With no stored preference, the contract and asset lists come back unfiltered.